The PDF printing code for the retirement display carries a block of `using` directives for namespaces it no longer needs. These should go so the file says plainly what it depends on and stays simpler to maintain as the surrounding modules are reorganised.

This file imports namespaces such as Finanzplaner.Colors, Finanzplaner.Ergebnisfunktionen.Oeffentlich, Finanzplaner.FromInterop.Pdf.Converter, Finanzplaner.Properties, Finanzplaner.Rechner.Ruhestand and several Finanzplaner.WPF.FinanzKern sub-namespaces. Judging by the name, the FinanzKern.Grafiken, Render.Aktuelles and VMRenderItem.Display imports probably tie this PDF code to the WPF rendering layer. The same cleanup runs across many related files. Alongside it, the types this code needs are moving closer to it, for example a ProductComparison class in Finanzplaner.PDFGenerator and an implicit conversion from Vorsorgen to FpList<Vorsorge>. So I expect these imports to be leftovers.

I am keeping Data, FromInterop.Pdf, FromInterop.Pdf.Common, InvestitionsRechner, PdfSharp and the PdfSharp and System imports. I am not touching any logic. The check is a clean build. If a dropped import was still needed, there will be an unresolved type or a missing extension method. Extension methods are the easy case to overlook, so I will look through any such errors carefully rather than assume the build is clean. Generated PDF output should be unchanged.